Two methods that fill product combo lists in this base-data business class still build each item's ImageData with the static StringHelper image-URL helper. Product image URLs should instead come from the product-item business logic, so that these lists show the same images as the rest of the product screens.

At present, both loops over ComboProductlist.List set item.ImageData by calling StringHelper.GenerateProductImageUrl. They pass the company ID from tokenResponse, the ProductCode, the ImageServer value from FindDisplayMemberByValueMember, a size of 100, and ImageUrl1. The first loop also fills CNameChilds from GetDetailProductCodeByRecordID, and that call stays as it is. I want URL generation to go through BizProductItemBussiness, which takes tokenResponse, so one product-scoped implementation decides the URL. Keeping a second copy in StringHelper would let the two drift apart.

I keep the argument list exactly as it is, so the only thing that can change is the method's own behaviour. I still need to confirm that BizProductItemBussiness exposes GenerateProductImageUrl with this signature, and to look for other callers of the StringHelper version. Right now I construct a new business object for every item. Hoisting one instance out of the loop would be cheaper, so I will weigh that. A test should check that a known product code, an ImageServer value and an empty ImageUrl1 produce the expected URL.